There is no test coverage for how the osteotomy view reports the virtual saw's tilt and pan once the saw has been rotated about its horizontal handle. The requirement is that such a rotation shows as a tilt against the bone's long axis (the bone's forward), measured as deviation from square, while the pan stays at 0.0°. Without a test, a regression in these readouts could go unnoticed.

After a tibia is cut, the saw readouts start at "90.0°" for tilt and "0.0°" for pan. The intended meaning of tilt is the blade's deviation from square to the bone axis: 90° minus the angle between the saw's up vector and the bone's forward. A rotation about the horizontal handle should change only that quantity and leave pan alone. I want a UI-level test that runs the real flow: open, select "tibia", cut, click rotateSawButton, then drag sawRotationHorizontalHandle.

I won't hardcode an expected tilt, because the angle a 30×30 drag produces depends on camera and handle geometry. Instead I read "Virtual Saw" under the bone after the drag, compute Vector3.Angle between saw.up and the bone's forward, and compare the text to 90 minus that angle formatted to one decimal. First I assert the angle is between 1° and 89°, so the test cannot pass when the drag did nothing or when it flipped the saw to a degenerate orientation. The test also pins pan at exactly "0.0°".